When an existing rubro is opened for editing, its value appears with a dot decimal separator no matter what the user's regional settings are. On a comma-decimal culture, saving without touching the field can store a different number. The value should display in the user's culture and save back unchanged.

When a rubro is selected, the view model copies its fields into the editor. It normalises Tipo and formats Valor into ValorTexto with CultureInfo.InvariantCulture, so the text always uses a dot. Guardar parses ValorTexto in the current culture first and falls back to invariant only after that. On a comma-decimal culture such as es-EC, the current-culture parse can accept "9.45" by treating the dot as a group separator and return 945. It never reaches the invariant fallback, and an untouched value gets saved wrong.

The fix I want is to format in the current culture, the same culture Guardar tries first, so the round trip is symmetric. The other option is to reorder Guardar's parsing to try invariant first. I won't do that, because then a user typing "9,45" in their own culture would probably be misread. The employee editor has the same problem with Sueldo and TryParseDecimal, so it gets the same change. I'll also update the comment to explain why the current culture is used. A test should select a rubro with Valor 9.45 under a comma-decimal culture, save without editing, and assert the stored value is still 9.45.